The bootloader wrapper class keeps the native serial UART handle in a field whose name suggests it holds a bootloader service object, when it actually holds the handle returned by the native allocation call. Several methods also store the native result in a temporary variable only to return it on the next line. This makes the class harder to read and misleads anyone tracing how the native handle flows into the flash and app-control calls. The goal is a clearer naming and simpler method bodies, with no change in behaviour.

Right now the constructor of BootloaderService calls NativeMethods.SerialUart_allocHandle with the COM port path, reset pin 300, baud rate 9600, RTS/CTS handshake and the other settings. It stores the returned IntPtr in a private readonly field named _bootloaderService. Every other method passes that field to a native call. StartBootloader, Upload, StartApplication and GetProgress do this, and Dispose hands it to SerialUart_freeHandle. So the field is a serial UART handle in practice. The current name makes it look like a reference to the class itself or to some separate native bootloader object.

I will rename the field to _serialUartHandle so it matches the allocator and free function it pairs with. I will also drop the throwaway `var result` locals in the four methods and return the native call's value directly. Upload still returns the Task from Task.Run, so callers awaiting it see the same thing. StartApplication keeps its 5000 timeout constant, and StartBootloader still passes 0. I considered wrapping the IntPtr in a SafeHandle, but that changes ownership and disposal semantics. It goes beyond a readability cleanup, so I am leaving it out.

The field is private, so nothing outside the class should reference it. A quick search for the old name is still worthwhile in case of reflection or partial declarations. Behaviour is identical, so no new tests are needed. Any existing tests around the service should keep passing, in particular that Dispose frees the same handle the constructor allocated.